Meshy mesh generation and Meshy rigging can be called without an asset path. When that happens they keep going and fail somewhere later, with an unclear error. Both operations should stop early and report a clear failure through the usual failure path and progress reporting when no asset path is given.

In the generation method, after `GenerationHelper.PerformPreGenerationChecks` returns complete, the code starts a stopwatch and goes on with the work. Nothing checks `assetPath` first, even though the later steps probably depend on it. Rigging is the same. It checks that `meshPath` is non-empty and exists, and fails through `ModelGenerationUtils.Fail` if not. After that it reads the mesh file and converts it to a data URI without checking `assetPath`. A null path probably shows up later as a null dereference or a confusing downstream error rather than a clear message. I could push a non-null requirement into the interfaces, but `IMeshGenerator` and `ICharacterRigger` may allow null for other implementations. So I add a local guard in each method that returns `ModelGenerationUtils.Fail` with a descriptive message and `progress`, matching the existing mesh-not-found handling.

In generation, the check belongs after the pre-checks. A pre-check that does not complete can then still return its own result. It also runs before the stopwatch and any network work. In rigging, it sits right after the mesh-file check, so a missing mesh is still reported first. Tests should pin several things. Generation with a null `assetPath` returns the failure result. Rigging with an existing mesh and a null `assetPath` fails with the rigging message. A missing mesh still reports the mesh-not-found message.